In the friend list, if I open the companions tab and switch back to bookmarks before the companions have loaded, the companions' late reply replaces the bookmark rows I am looking at. The tab I am on should stay as it is, with the reply kept for when I open companions again, so the list never shows rows that belong to another tab.

The friend list asks the server for a tab's rows when that tab is chosen. When the reply comes, it probably fills tugutomoModels and redraws the rows without checking whether the companions tab is still the current one. So a quick companions-then-bookmarks switch goes wrong: bookmarks redraw at once from their already loaded list, and then the companions' reply lands and overwrites them. The fix I want is a check at reply time. The reply still stores its models, but it only redraws when its own tab is the one shown. Cancelling the request on tab change is the other option, but it would throw away data the player is likely to want soon.

The test opens bookmarks and waits for rows, then switches to companions and straight back. It waits until tugutomoModels is filled, which proves the reply arrived. It then asserts that no companion (Hanna) is shown and that there are still 4 FriendAvatarItem objects, which should be the bookmark rows.